The tool outline offset in profiling comes out on the wrong side. The rounded outline is clockwise, but the offset is computed as if it ran the other way, so the tool geometry used downstream in roughing is shifted outward rather than inside the tool. It must lie inside the tool.

Today MakeOffset drops the Corner curves from the rounded outline and builds a ToolOffset with -offsetValue. The comment says the negative sign picks the side set by an earlier mirroring step. But RoundCurves hands back the outline clockwise, and for a clockwise loop the positive offset, which is to the right of travel, is the one that points inward. With the negative sign the offset lands outside the tool. I want to fix the sign where the offset is made and update the comment to say why positive is right. Reordering or mirroring the curves before the offset would be the other route, but that would disturb whatever else reads their direction.

Corners still get dropped first, and the OffsetCurveFactory with NoOffsetFeedScaling stays as it is. Neighbouring roughing code is also changing: the tag names and section directions change there, and I still need to check that it agrees with this orientation. A test should build a simple tool, offset it, and assert that the offset curves fall inside the rounded outline.